The host mode name `Cli` for the reverse-proxied deployment is misleading. The startup code uses it for the mode where Talvetro runs behind a proxy: forwarded headers are trusted, the demo framing headers are stripped, and the preview proxy and its TLS-ask and cookie endpoints are active. None of that has to do with a command line, so readers misread which deployment gets this behaviour. Please call this mode `Server` everywhere startup branches on it, including the explanatory comments. The behaviour of each mode must not change; only the name should.

Today `AddTalvetro`-style setup and `UseTalvetro` both compare `mode` against `TalvetroHostMode.Cli`. Under that check they configure `ForwardedHeadersOptions` and call `UseForwardedHeaders`. In demo mode they add middleware that strips framing headers. When `PreviewEnabled` is set they turn on WebSockets and the preview proxy and map the preview endpoints, including the one that issues the preview access cookie. The comments explain the split in terms of the Desktop host talking to localhost directly versus the other host sitting behind a reverse proxy. So the mode's real meaning is "server behind a proxy", and the name `Cli` works against that meaning.

The cleanest fix is to rename the enum member and update every comparison and comment that refers to it. I could keep `Cli` and add a comment, or alias it. But that leaves the confusing name at every call site. It also fits poorly with the naming cleanup going on around the MCP tools, where `McpCapabilityId.CsharpRename` becomes `Rename`, `Database` becomes `Db`, and the rename apply step now requires `McpTier.Write`. I keep the conditions structurally identical: each check that reads `mode == Cli` becomes `mode == Server`, and the `&& opts.DemoMode` and `&& opts.PreviewEnabled` conjuncts stay as they are. The Desktop path must keep skipping all of these.

While I'm in this file, I spell the cookie option out as `Microsoft.AspNetCore.Http.SameSiteMode.Lax`. That is probably to avoid an ambiguous `SameSiteMode` reference once the usings change. I'm also adding `using System.IO.Compression;`, probably for code elsewhere in this file. I still need to confirm what uses it, so I don't leave a dead import. The cookie's other settings (Secure, HttpOnly, MaxAge from the token lifetime, path "/", and the optional domain) stay the same.

Beyond this file, I need to rename the member in the `TalvetroHostMode` enum itself. I also need to update whatever entry point passes the mode in, probably the server/CLI host's Program, since it would otherwise no longer compile. If the mode is ever parsed from configuration or command-line text, that mapping needs a look too, because existing settings might still say "Cli". I should also search tests, docs and comments for lingering references to Cli mode.

Tests should pin down behaviour per mode. In `Server` mode, `/health` responds "ok", forwarded headers are honoured, and the preview endpoints exist when previews are enabled and are absent when they are not. In Desktop mode, X-Forwarded-* headers are ignored and the preview routes are not mapped. Framing header stripping should happen only when `Server` mode and `DemoMode` are both on. The preview cookie should still come back with SameSite=Lax.